The `init` method that sets the "钻石不足" (not enough diamonds) notice on the one-draw and ten-draw buttons uses opaque local names: `b1`, `b2` and `num`. Someone reading it has to work out that `b2` is the ten-draw button and that `num` is the player's gold. Please make the names say what they hold, so the threshold logic can be read at a glance. The behaviour must stay exactly the same.

Right now `init` finds the children "Button1" and "Button10" and stores them in `b1` and `b2`. It reads `OpiGold` from the current user's `UserBean` into `num`. It then sets `sCapacityInfo` on each button's `examplebutton` component across three ranges. Below 260, both buttons get "钻石不足". From 260 up to but not including 2600, only the ten-draw button gets it. At 2600 or more, both get `string.Empty`. The comment above the branches already describes these ranges. The code itself doesn't, because `b2` gives no hint that it is the ten-draw button and `num` could be any count.

I'm renaming the locals to `button1`, `button10` and `gold`. The first two follow the child names they are looked up by, and the third follows the field it copies. I'm not pulling the thresholds into constants or the repeated `GetComponent` calls into a helper. That would change more than the names, and the task is only about readability.

These are method-scoped locals, so no other code needs to change. I still need to check that every use is renamed and that the `<260` and `<2600` comparisons, the strings and the assignments stay exactly as they are. There is no new behaviour to test. A quick check at gold values of 259, 260, 2599 and 2600 would confirm the boundaries still behave as before.